In the coupon sync module, the private helper that removes local coupons after comparing them with the server's version list is called `UpdateLog`. The name says it writes or updates a log, but what it actually does is delete locally stored coupon info by version. Anyone reading the sync method is misled about its side effects. The helper should carry a name that says it deletes coupon info by version, matching the naming being adopted for the equivalent helpers in the other sync modules. Behaviour must stay exactly the same.

The sync method loads the local `base_coupons_info` list through `ThirdPartyPlatformManager.Instance.GetCouponsInfoModelList()` and compares it with the server's `VersionParam` list. On a null payload, or an empty or unparsable list, it hands the whole local list to `UpdateLog`. Otherwise it narrows the local list to names missing from the server (`lstDel`) and passes only those. The comments already state that this step deletes every local coupon with a positive version among what it receives. Its doc summary says "更新日志" ("update log"), and the name echoes it. Neither the name nor the summary matches the deletion.

I'm renaming it to `DeleteCouponsInfoByVersion`. Sibling helpers are being renamed the same way: `_clearError`, `DelAllItemOfApp`, `ClearHelpData` and `deleteUpdateVersion` become `DeleteRoomAreasByVersion`, `DeleteDiscountPackagesByVersion`, `DeleteCouponLimitsByVersion` and `DeletePackagesByVersion`. Using the same "Delete…ByVersion" pattern for this helper lets the modules read alike. A wrapper or an explanatory comment would keep the misleading name in place, so a straight rename is cleaner.

The method is `private static`, so the only callers are the three call sites in this method, and all three get the new name. The two comments that mention `UpdateLog` also need updating so they don't refer to a name that no longer exists. The "更新日志" doc summary probably deserves the same correction, though I'm leaving the body and its null/empty guard untouched. No behaviour changes. A test of the sync method should still pass unchanged: all local versioned coupons are deleted on an empty response, and only the unlisted ones are deleted otherwise.